The browser client ignores some of the page's events. When the window's idle timer fires, nothing runs the task's expression handlers, so handlers that should fire once their condition becomes true never do. A help keystroke does nothing either. A click on a push button only goes through the generic click path, so button-click handlers never get their event. The page should raise these events so that the task's handlers run.

In the page-event dispatch, a TIMER event named "idle" is dropped. The timer branch runs only when the control name is not "idle", and nothing else catches the idle case. HELP has no branch at all. A CLICK goes to the generic focus/click/dblclick/change branch whenever a control is present. Now that Task starts timers and registers expression handlers with the MgData, and EventHandler.execute checks an expression event's condition, the idle tick has to drive those expression handlers. So for "idle" I build a RunTimeEvent of type EVENT_TYPE_EXPRESSION and pass it to eventsManager.handleEvents with mgd.getExpHandlers(). Other TIMER events still go down the existing parked-control path. I keep both as separate else-if branches rather than folding idle into the timer branch, because the idle event has no control and follows a different handler list.

For HELP I raise an internal event numbered 156, on the clicked control or, failing that, the parked one, so that help still works when the target is unknown. A CLICK on a CTRL_TYPE_BUTTON raises internal event 242 instead of the generic path. That branch must come before the generic one, or the generic one would catch it first. Tests should check that an idle tick runs an expression handler only when its expression is true, that other timer events still go to the parked control, that HELP with a null ctrl falls back to parked, and that a click on a non-button still takes the generic path.